The remote-viewing game's score save compares the new score and adds points against in-memory stats rather than what is stored in the "Scores" preferences. If those cached values are stale or never loaded, the top score or total points get saved wrong. Saving should build on the stored values.

Right now SaveScoreData in the remote game decides whether to write TopScoreRemote by comparing against MainActivity.statsRemote[0]. While boolOnline is true it also writes TotalPointsRemote as statsRemote[1] plus points. Both depend on that array matching the preferences file. The array is probably filled elsewhere at load time, so if it is stale or empty, a lower score can overwrite a higher stored one. The total can also be rebuilt from an old base and drop points that were already saved.

The fix is to read TopScoreRemote and TotalPointsRemote from the same sharedPreferences object that is about to be written, defaulting to 0 when the key is missing. I'm not trying to keep statsRemote in sync instead, because the preferences file is the real store. The Voyance and Scence games get the same fix so all three games behave alike. The history append through PointsHistory() stays the same, and so does the online-only gating of points. A test should seed the preferences with a top score and a total, leave statsRemote at zero, and save a lower score. It should then check that the stored top score is kept and that the total grows by exactly the points.